When an edit is cancelled in the enregistrement screens, the original values are not fully restored. Cancelling an HT/TVA line edit leaves the wrapper's Ht out of step. In the series-change dialog, cancelling leaves changes made in the dialog on the original serie. Cancelling should discard every change.

In CancelEdit the HT value is put back by writing m_BackupHt straight into Content.Ht, while Tva goes through the Tva property. Going around the Ht property probably skips whatever the property does, such as change notification or syncing, so the view keeps showing the edited value. Restoring through Ht, the same way Tva is restored, makes both fields behave alike.

In Edit, SerieEditViewModel gets item.Model itself, so any change typed in the dialog lands on the live model even if the user cancels. I'd rather hand it a new EnregistrementSerieData that copies Serie and a fresh list of NumerosParties, keeping null as null, than build an undo step into the dialog. The list has to be copied too, or it would still be shared. I still need to check that the confirmed branch writes the edited copy back to item. A test should cover both paths: cancelling leaves item.Model unchanged, and confirming applies the changes.